The sprite-sheet animation script computes each cell's width and height into variables named `size` and `_size`. It then packs both into a vector called `vOffsetSSCell`, which is used as both an offset factor and the texture scale. These names hide what the values mean. Readers should be able to follow the UV math without tracing each variable. Behaviour must not change.

Each frame, the update works out a frame index from Time.time and fps and wraps it by totalCells. It takes 1/colCount and 1/rowCount as the fraction of the texture that one cell covers. From these it derives the column and row of the current frame and sets the material's _MainTex offset and scale. The math is right, but `size` and `_size` do not say which is the width and which is the height. The vector name `vOffsetSSCell` suggests an offset even though the same vector is also passed to SetTextureScale. A reader has to reverse-engineer the row-from-top comment to trust it.

I will rename the variables to cellWidth, cellHeight and cellSize and leave every expression as it is. That keeps offsetY as 1 minus one cell height minus (vIndex + rowNumber) cell heights, and offsetX as (uIndex + colNumber) cell widths. Restructuring the math or caching the renderer would be tempting, but that is a separate change with its own risk. These are locals, so nothing outside the method needs updating. A check should confirm that the offset and scale values stay identical for a few indices, for example row 0 cell 0 with 4 rows still giving an offsetY of 0.75.